In the headless game run, the main screen's side buttons for quests, achievements and relics do not reliably open their windows. The castle panel also does not clearly show its current level and the gold cost of the next upgrade, and nothing checks that either one updates after an upgrade. Clicking these buttons should open the same windows a player sees. The castle should read its level and cost, and both should change after buying an upgrade. Tests must cover this so the main menu's navigation cannot quietly regress.

The scene description for the Game scene lists UiBtnQuest, UiBtnAchieve and UiBtnRelic as plain objects, with no UiBtn.action. A click on UiBtnQuest/UiBtn.OnClick therefore probably has nothing to dispatch. The castle's LeafGaeBal leaves also carry no updateType, so their lbText probably never gets the level or the upgrade cost. I will give each button its action in the scene list: QuestShow, ACHIEVEMENT and RELIC_SHOW. I will set UiGaeBal/LeafGaeBal to LEVEL and UiGaeBal/btnUpgrade/LeafGaeBal to UPGRADE_GOLD, which matches how Dungeon, Expedition and Shop are already bound. The alternative is for tests to call the windows' show methods directly. That would skip the button routing, and the routing is exactly what needs proving. The other shortcuts (options, attendance, the jewel and resource shops, ranking, the PvP exit) get the same treatment alongside this, each covered by a test.

The test starts past the tutorials. It checks that the castle reads "Lv.1" with a cost of 50. It then grants 1000 gold, clicks UiGaeBal.BtnUpgrade, and expects "Lv.2" with 55, so the labels refresh after an upgrade rather than only at startup. It opens quests and achievements through their buttons and closes each one, so a window left open cannot hide a broken button that comes after it. For relics, it grants three pieces of relic 4 before opening the window and selects it with UiRelic.BtnPositionWi. The relic's name, "Lv.0" and "(3 / 5)" must then appear, which shows the window reflects current inventory.